Several gameplay tuning values in the kitten code are hard-coded where they are used. Examples are the exponent that turns experience into level, and the per-rarity catch rates, XP multipliers and catch costs. Designers cannot see or tune them in one place. The special-name rule that stars names of kittens with a code above 60 is also tied to the level cap, which is a separate concept. Nearby arithmetic carries redundant numeric casts that make the formulas harder to read. The game's behaviour should stay exactly the same.

Right now `Level` computes `Mathf.Pow(Experience / 10u, 0.38f)` with the exponent written inline. The rarity class has the same pattern in three switches: capture probability (0.5001f down to 0.02001f), XP multiplier (30f to 100f) and catch cost (150 to 2650). Other rates, such as `KLevelDiffRate` and `KAttackLevelRate`, already live in `BKConstants`. These literals are the odd ones out. I want every balance number next to its siblings in `BKConstants`, so a tuning pass touches one file. The call sites should only reference the constants. The values I define there must match the current literals exactly, including the odd trailing 1s in the catch rates, so results do not shift.

`FixSpecialName` currently compares `Definition.Code > KMaxLevel`. That check is about which kitten definitions are "special" and get a `*` prefix. It has nothing to do with the level cap. It only works if the cap happens to equal the code boundary. I am pinning the boundary to 60 directly, which I believe is the boundary the rule is meant to express. Before I do, I need to confirm that `KMaxLevel` currently holds that value, so the set of starred kittens does not change. If someone later tunes the level cap, names should not silently gain or lose the star. The exclusion list of codes 114, 117, 118, 119 and 121, and the guard against a name that already starts with `*`, stay as they are.

The cast cleanup is mechanical, but each case needs a check that the implicit conversion produces the same value. `ProcessNumberEvent` is called with values that are already `uint` (`maxHP`, `speed`, `hitAmount`), so `(uint)` on the argument does nothing. In the capture chance, `baseChance` is a float. I am only dropping the cast on the result being assigned back. I believe the method returns `uint`, and widening that to float is implicit. The float-to-uint cast on the argument stays, since that one actually truncates. In the XP reward, `KLevelDiffRate * levelDiff` and `kitten.Level * XPMultiplier` already promote to float because one operand is float. The same holds for `BaseDmg * DifficultyBonus * AtkBonus`. The outer `(uint)` truncation is kept in every case, so rounding is unchanged.

The UI files need the same care. In the selection screen and the small HUD, `maxHitPoints` or `max` is declared as float, and that is what keeps `HitPoints / maxHitPoints` and `current / max` as float division. If anyone later changes those locals to `var` or `uint`, the progress bar would collapse to 0 or 1. Assigning to an explicitly typed float local preserves it for now. The HP comparison that drives the feed button also promotes to float. In the capture screen, assigning `CaptureChance` to a float local is an implicit widening.

I am also folding the `Level` setter's temporary into one assignment, still `XpForLevel(value) + (10 * 1)`. `Experience / 10u` stays integer division before the power, as it is today. `XpForLevel` probably carries its own copy of the inverse exponent. I need to check it and make it read the same constant, or setting a level and reading it back could drift apart once someone tunes the rate.

Tests should pin current behaviour. Setting `Level` for a range of values should give back the same level. `XPForDefeating` should be checked at the 0.25 and 1.5 clamp edges for each rarity. `CaptureChance`, `MaxHitPoints` and the attack output should be compared against known values with power-ups neutral. `FixSpecialName` should be checked at code 60 (no star), code 61 (star), each excluded code, and a name that already starts with `*`.